Nothing tests the database file the program actually ships. A bad build could ship a file that does not open with the program's password, or that skips first-time setup, and no test would notice. The test helpers need a way to run against that real file, so a test can check it opens and leads into first-time setup.

The test database helper already has Open, which opens FilePath using SensitiveHelper.GetPassword(). It also has CreateEmpty, which creates the Folder and builds a fresh file at a chosen user version. Every fixture is synthetic, so the file under database/main.db in the build output never gets opened. I want one more helper that copies that shipped file to the session path. A test can then call AcquirePublicKeys and the Open helper on it, the same way the program would. I prefer copying to opening the shipped file in place, because opening writes a journal and would change the artifact.

There are edge cases. The Folder may not exist yet, so I create it first. A stale main-log.db left by an earlier test could be replayed onto the copy, so I delete it. If FilePath already resolves to the shipped path, File.Copy would copy the file onto itself, so I compare the full paths and skip the copy in that case. The test should pin down three things: the status is "M0" with no public keys, the user version is 1, and user 1000 has the DELETED role. The csproj probably still needs to copy database/main.db to the output folder; I need to check that.